The gun UI scripts in the hotfix layer have picked up clutter that makes them harder to read and review. Several files have unused using directives, such as DG.Tweening and System.Linq. Local variables are named like private fields, with a leading underscore. Some parameters are PascalCase. There are redundant casts after typed config lookups, and one name no longer says what it holds.

I want these files cleaned up to follow the usual C# naming conventions, with behaviour left exactly as it is, so that later changes to the gun screens are easier to make and check.

In this file, the method that builds the gun list declares a local called _gunBattles. It creates it with new and then calls Clear on it straight away, which does nothing on a fresh list. It then walks the GunBattleConfig entries twice. The first pass adds those that have a gun level config and the second adds those that do not. The level-config lookup stores GetPrimaryGunLevelConfigs in a local named _gunLevelConfigs and returns the first entry whose GunTid matches, or null. In both places the underscore suggests a field where there is none. The using directives for System.Linq and DG.Tweening, along with the blank lines around them, seem to have no users in this file, though I still need to confirm that before removing them.

I rename the locals to gunBattles and gunLevelConfigs and drop the pointless Clear. The two-pass ordering and the return of the first match or null stay as they are. This is a rename, so the list contents and order must not change. In the sibling files I do the same kind of cleanup. I drop the "as GunBattleConfig" and "as GunBodyConfig" casts after TryGet, which probably already returns the typed config. I remove a redundant eGunQuality cast, a doubled semicolon and unused usings. GunId parameters become gunId, and _maxLevel becomes _levelUpResult because it holds the 0, -1 or -2 result of OnGunLevelUp and not a level.

There is also a misnamed UIGunReserveDialogViewAwakeSystem, which I rename to match UIGunResolveDialogView. I need to check that nothing refers to the old class name by string or reflection. Beyond compiling cleanly, testing should check that the gun list keeps its order of leveled guns followed by the rest, and that upgrade still shows the right tip for each result code.